The PowerShell snap-in no longer builds against the current shared client library and service contracts. Its error-reporting helpers use notification and result-code names that have since changed. At least one library call now passes its result back differently than the snap-in expects. The file also still imports several assemblies it no longer needs.

The goal is for the snap-in to compile cleanly against the library as it stands now. Every cmdlet must behave exactly as before: the same console output, error records and terminating errors in the same cases. The snap-in ships with the rest of the client.

The snap-in's error layer is built around `WriteHResult`. It tests each bit of a `NotifyType` value independently and acts in a fixed order. First it writes the message to the pipeline. Then it raises a non-terminating `ErrorRecord`. Finally it calls `ThrowTerminatingError`. The last two happen only when a fatal identifier is supplied. `NFY_ALL_CMDLET` combines console and terminate but deliberately leaves out the error-record bit. `WriteHResultBenign` and `WriteExceptionBenign` pass a null fatal identifier and console-only notification, so they never stop the pipeline. `WriteException` and `WriteExceptionBenign` start `hr` at a success constant, and `FormatAttributes` fills it in from the exception.

These helpers are written against member names the shared library no longer uses. The notify values are now `eNFY_OUTPUT`, `eNFY_ERROR` and `eNFY_FATAL`, and the success code is `S_OK` rather than `HR_S_OK`. `DeleteSQLServerAgentJob` now returns its message through an `out` parameter, not `ref`. The same kind of drift shows up in neighbouring files. `VerifySmSqlLanuch` and `ValidateMountSqlServer` switch to `out`, `SmException.ErrorCode` is now unsigned, and the registry `GetString` and `SetString` take an extra argument. So this is one coordinated catch-up with the library surface. It is not a behaviour change.

I'm renaming at the call sites instead of adding aliases or a local enum that maps old names to new ones. A shim would keep two vocabularies alive and hide the fact that the snap-in depends directly on the library's enum. The mapping has to be exactly one-to-one: console becomes output, the error-record bit becomes error, and terminate becomes fatal. A crossed mapping would still compile but would silently change behaviour. For example, pairing terminate with error would make `NFY_ALL_CMDLET` emit non-terminating records instead of halting. I'll update the comments that name these flags as well, including the doc comment on `NFY_ALL_CMDLET` and the registry helper's note about the benign writer. Otherwise they would point at names that no longer exist.

For `S_OK`, I need to confirm which definition this file now resolves to and that it is the same zero success value. The "hr stays at success if the exception carries none" contract in `WriteException` depends on that. For `DeleteSQLServerAgentJob`, switching to `out` means the callee must assign `outInfo`. The caller's behaviour should not change: on a true result it writes `outInfo` and returns, and on false or an exception it falls through to the Task Scheduler attempt. Any prior initialisation of `outInfo`, which `ref` required, is probably redundant now, but it is harmless to keep.

I'm also dropping the `using` directives for `SQLServerInterface`, `SMSQLProviders`, the `SMSQLDB` alias, `SMHelperLib` and `SMLicenseDetails`. Nothing in this file should still need them. If the build turns up a type that actually came from one of them, I'll have to point that reference at wherever the type lives now. `TaskScheduler`, `SMSQLClientCommon` and the services namespace stay.

Tests should pin the notify semantics, since that is where a silent regression could hide:
- `WriteExceptionBenign` produces only pipeline output, with no error record and no termination, even with an error category.
- `WriteHResult` with `NFY_ALL_CMDLET` and a non-empty fatal identifier writes output and then terminates, without a separate error record.
- With `eNFY_ERROR` alone it writes a record and keeps running.
- A null or empty fatal identifier suppresses both the record and the termination, whatever the flags.
- The job-deletion path returns early when the agent job is deleted and tries the scheduled task otherwise.